Players who watch a coins video sometimes get no coins. If ironSource sends the rewarded callback after the close callback, the reward is lost because the coins flag has already been cleared. A late reward should still pay out. The test should cover that order.

Right now OnRewardedVideoAdClosed does one thing when the video was not a moves video. It clears Activity1.free_coins, so the next video counts as a moves video. That clears the flag too early. ironSource can fire OnRewardedVideoAdRewarded after the close, and by then free_coins is false, so the reward goes down the moves path and no coins are added. My fix is to leave free_coins set on close. The moves-video button then clears it when the player asks for moves, just before the video is started. I prefer that to resetting in the rewarded handler, because a coins video can close with no reward at all. In that case nothing would reset the flag, and the next moves video would be treated as coins.

The existing test asserts that free_coins is false after a close, so that assertion has to go. Its setup should set free_coins to true, which is the state a coins video closed without reward now leaves behind. The test then taps the moves button, fires a close, then fires the reward with a Placement of 10. TotalCoins should go from 50 to 60. The moves-video button also draws at the tween offset, so its hit box should probably follow _tween.Location.Y, or the tap could miss it during the slide-in.